In the speech-to-text screen, the usage line for pay-per-use and unlimited accounts shows the wrong figure. It displays the limit instead of the time already used, and its minutes always read "00". It should show the used time in hours and two-digit minutes, as the speech-to-text dialog does. The toolbar also offers no way to translate the text, although the confirmation flow for it exists. Users who may translate documents should get that item.

When Auth.IsPayPerUse or Auth.CanUseSTTUnlimited holds, the code puts appInfo.SpeechToTextMaxTime straight into an int maxhour and derives maxmin from the difference between the two. That difference is always zero, so the minutes always format as "00", and the figure is the limit rather than the usage. I want maxhour to be the whole-hour part of appInfo.SpeechToTextUsedTime and maxmin to be the fractional part times 60, cast to int. That matches SpeechToTextDialog, and 2.05 should give 2 hours and "03". The existing PadLeft and Resources.CommonHourFormat formatting stays as it is. I need to check the type of SpeechToTextUsedTime. If it is a double, truncating 0.05 × 60 can land just under 3 and show "02". A test should pin 2.05 → "03", a whole value → "00", and zero usage.

The toolbar builder adds items at orders 50, 60 and 70 inside a block, but nothing ever reaches ConfirmTranslateText and its translateAction hand-off. I'll add an item at order 80 after that block closes, gated on Auth.CanTranslateDocument as in SpeechToTextDialog. It keeps the same enabled flag and uses Resources.Translate as its label. I'm passing a null icon, so I still need to check that AddToolbarItem handles null and that the Resources.Translate string exists. A test should confirm the item appears only when the permission is present.